After using 移動 (jump to date) to reach an older row, for example 3/5 when the newest rows are showing, pressing Enter opens the edit box in the wrong place. The box does not sit over the row being edited, so the user types into a field that appears to belong to a different entry. This seems to happen on Mono in particular. The edit box should always open exactly over the current row, wherever the grid has been scrolled or jumped to, so that in-place editing stays trustworthy.

The routine in frmMain that places the edit box works out the row's vertical position from scratch. It takes the row index minus Grid.FirstDisplayedScrollingRowIndex, multiplies by the height of row 0, and adds ColumnHeadersHeight. It does this on the first call, where it measures the grid's origin into SttTop, and again on every later call. The comment there already admits that every row is taken to be as tall as row 0. The real problem is the first shown row. On Mono, setting FirstDisplayedScrollingRowIndex stores the value without actually scrolling the view. After a jump, the arithmetic therefore assumes one first shown row while the screen still shows another, and the box lands over the wrong row.

Correcting for Mono's behaviour separately, or forcing a scroll before reading the index, would only patch one symptom and would keep the assumption about row heights. Asking the grid directly is simpler. GetCellDisplayRectangle(col, row, False).Y gives the row's top as it is actually shown, header included. I use it in both branches so that SttTop is measured against the same basis later calls rebuild from, and I update the comment to match. The column side, built from widths plus SttLeft, stays unchanged. Because the rc calculation goes away, uneven row heights no longer matter.

The test builds 41 rows across March and April and sets HhaInf to the loaded range. It jumps to 3/5 and asserts the current cell is the expected row. It then sets GridInitFlag as MenuLoop would and sends Enter through ProcessDataGridViewKey. Whichever edit control becomes visible, its top-left area must hit-test to the current row.